Active Directory login currently caches the typed password for a user before checking it. A mistyped password replaces the good cached one, and later "*" logins then fail. Only passwords that actually authenticate should be remembered, so the cache cannot be poisoned by failed attempts.

In the AD branch of the login action, a password of "*" means "use the one I gave before", so stPass is looked up with GetActiveDirectoryPass. Any other value is handed to AddActiveDirectoryUser right away, before login.AuthenticateWithAD runs. The cache therefore keeps whatever was typed last, even when AD rejects it, and the next "*" login sends that wrong value. The fix is to cache only after authentication, and only when resSDK.Status is not "-1". That appears to be the failure status, though I still need to confirm what values AuthenticateWithAD returns.

I keep a flag for whether the password came from the cache. That way I don't re-cache a cached value, and I don't rely on comparing stPass to "*" after it has been overwritten. An empty stPass still skips authentication, so nothing is cached on that path.

Tests should cover three cases:
- A failed explicit login leaves the earlier cached password unchanged.
- A successful explicit login updates the cache.
- A "*" login never writes to the cache.